On multi-monitor setups where the virtual desktop does not begin at 0,0, for example a secondary monitor placed above or to the left of the primary, a window restored near the bottom or right edge can be placed wrongly. It may be pushed back when it is fully visible, or left partly off-screen. Windows should be kept within the actual bounds of the virtual screen wherever that screen starts.

The helper in PrintStation.Support already compares window.Top and window.Left against SystemParameters.VirtualScreenTop and VirtualScreenLeft for the top and left edges. For the bottom and right edges, though, it compares window.Top + ActualHeight and window.Left + ActualWidth against VirtualScreenHeight and VirtualScreenWidth alone. Those are sizes, not far-edge coordinates. The code treats the virtual screen as if it starts at the origin. When VirtualScreenTop or VirtualScreenLeft is negative, the far edge is origin plus size, so the check fires too late and the window is pulled back into a shifted position. When the origin is positive, the check fires too early.

The fix that follows from the existing near-edge checks is to add the origin everywhere. I will test against VirtualScreenTop + VirtualScreenHeight and VirtualScreenLeft + VirtualScreenWidth, and use the same sums when computing the new Top and Left. The MinimizedWindowHeight margin stays as it is, and so do the near-edge branches. When the origin is 0,0, behaviour is unchanged. A test should use a negative origin and check two things: a window that sits just inside the true bottom-right corner keeps its position, and a window that overflows ends up at origin plus size, minus the margin, minus its own size.